When preview settings are removed or replaced, the old settings objects stay subscribed. Editing an item that has already left the collection still raises a PreviewSettings change notification. Only items currently in the collection should be able to raise it, so that stale entries cannot trigger spurious preview updates.

The collection-changed handler raises PreviewSettings and then switches on the action. Add and Replace hook PreviewSettings_PropertyChanged onto the new items, but nothing ever unhooks the old ones. After a Remove or Replace, the discarded XtAcquisitionParameters keep their PropertyChanged subscription, so changing one of them still notifies "PreviewSettings". They also keep the owner reachable through the handler. Removals are now a supported path, since other code handles a beam with no preview settings.

I plan to unhook everything in e.OldItems before the switch. This covers Remove, Replace and Move in one place and avoids duplicating the unhook inside each case. For Move the item is probably re-hooked only if the switch also handles Move, and that needs a look. A Reset carries no OldItems, so there is nothing to unhook there. Items cleared by a Reset keep their handlers, and the comment should say so plainly. A test should remove an item, change its properties, and assert that no PreviewSettings notification fires.